The French localization test covers only the start-game label and the level creator. It never checks the options volume title or the in-game level name, so a mistranslated or unlocalized HUD title could go unnoticed. The test should cover both in French.

The language test switches the localizer to French and checks "DÉMARRER JEU" and the creator's "CONTINUER" and "SOL". I want it to also assert "LE VOLUME" on VolumeTitle. For the game scene, it should set LoadLevelMainType to "SimpleMind" in PlayerPrefs, start MC_GameScene, wait, and expect "L'ESPRIT SIMPLE" on LevelName. The game scene waits a bit longer than the 0.1 used elsewhere, probably because loading the level and filling in its name takes more time.

These assertions only make sense if the test scenes are wired the way the real scenes probably are. In the scene builder, the HUD's LevelName label is created without LocalizeFromEnglish, so its English level name would never be translated. It needs that mode, matching how the level name is probably set at runtime from an English string. VolumeTitle is the other way round: it is marked LocalizeFromEnglish even though "volume" looks like a localization key. I'll create it as a plain label and check that the default path still turns "volume" into "LE VOLUME".